Target enrolment ignores the expected-faces setting. EnrollTargetImage always tells the face processing to expect no particular number of faces, so target profiles cannot use the same expected-face setting as ordinary image enrolment. Target enrolment should accept an expected-face count. Callers that don't supply one should keep today's behaviour.

Right now EnrollTargetImage gives the item a new GUID, sets FileType to "1" and prepares the image. It then calls ProcessImage with a hard-coded 0 in the expected-faces position, next to the rotation flag taken from IsCheckRotate. Elsewhere, the document import paths are being changed to forward _paramExpectedFaces, age/gender and rotation settings into EnrollImage, so target enrolment would be the odd one out. I'll add an optional int parameter that defaults to 0 and pass it straight through to ProcessImage. The default keeps every existing caller compiling and behaving as before. I'll also update the summary to say the parameter means the same as in EnrollImage instead of restating its semantics.

The quality filter runs after ProcessImage, so a face count satisfied during processing can still shrink when IsCheckQuality drops faces that FDR.ImageQuality rates at 5 or above. I won't change that here. Callers of EnrollTargetImage probably need a look to decide whether they should pass the setting. A test should pin down that omitting the argument yields the same ProcessImage input as before, and that a non-zero value reaches ProcessImage.